The receipt-printing test has one case that behaves unlike the others: the ESC/POS network printer. For that case alone the test needs the server fixture's private run folder, and it points the shared Terminal.Dir at that folder without ever pointing it back. Any later test in the "App" collection can then read files from the wrong place. The test should cover only the printer types whose output lands in the terminal's own folder. The server fixture should stop exposing its run folder to tests, so the two fixtures are no longer coupled through that shortcut.

Right now ReceiptReachesThePrinterOfItsType runs once per printer type. JALRERA and PrinterDriver write receipt.txt, and Bluetooth writes ble.bin, all under Terminal.Dir. The ESCPOS case passes a null file name. For every case the test first sets AppHelper.ESCPosIP and ESCPosPort to a loopback address and port 9100. After printing, it swaps Terminal.Dir for server.Dir and reads escpos-printer.bin from there. That one branch is the only reason the class keeps a ServerFixture field and constructor, and the only reason ServerFixture has a public Dir wrapping its internal dir. The tuple assignment also writes to Terminal.Dir, which looks like shared static state. Nothing restores it, so the test leaks state into whatever runs after it.

The fix I want is to drop the ESCPOS InlineData along with everything that exists only for it. That covers the null-file branch, the stored server and its constructor, and the ESCPosIP/ESCPosPort assignment, leaving just AppHelper.PrnType = type. I considered saving and restoring Terminal.Dir around the ESC/POS branch. That would keep the test reaching into the server's folder and keep Dir public only for this purpose, and every case would stay tied to the server acting as a fake network printer. Removing the case is cleaner. ServerFixture.Dir can then go too, since this test is its only consumer that I know of. I still need to search for other callers before deleting it.

The class still declares IClassFixture<ServerFixture>. I'll leave that in place for now, because the collection may rely on the server running. Whether it is still needed deserves a look. The three remaining cases should each still confirm that their file becomes non-empty and that the JALRERA/PrinterDriver paper check still runs. Terminal.Dir should no longer change during this test.